When the tools run under Mono on Linux, asking to open a document in its associated application does nothing useful, because Mono cannot shell-execute a document the way Windows does. The document should open in the desktop's default viewer instead. Separately, finding the running instances of one of our programs under Mono should return each process only once, and should identify it reliably as a Mono process running that program's .exe. Callers that count, wait for or close these processes need an accurate list.

When the code opens a document it builds a ProcessStartInfo around the fully qualified path, with shell execution and the requested WindowStyle, and then calls process.Start(). On Windows the shell finds the right application. Under Mono that route fails for a document. So when Type.GetType("Mono.Runtime") is not null, I will replace StartInfo with a plain launch of xdg-open, with UseShellExecute false. The path goes in quotes so spaces survive, and backslashes become forward slashes, since the path may have been built with Windows separators. The existing process.Start() check then still applies to the xdg-open launch.

For the process lookup, the first loop collects matches for sessionId. Under Mono every managed program runs as a process named "mono" or "mono-sgen", so a second pass reads /proc/<id>/cmdline. Today GetMonoProgramName decides that a process is Mono by testing whether the file name of argv[0] starts with "mono". It then takes the first argument after that which is not an option, and returns its name without ".exe". I will instead ask the Process itself whether its ProcessName starts with "mono". I will then compare the file name of that first argument with name + ".exe", ignoring case. Answering yes or no suits the caller better than returning a name. A process that exits midway, or whose /proc entry cannot be read, still counts as no match.

The second pass can add a process the first pass already added, so I skip any whose Id is already in the result. A test should run a Mono program under a known exe name and check three things: the lookup returns it exactly once, a process with another .exe is left out, and a process from another session is left out. Opening a document under Mono should start xdg-open with the path in quotes and forward slashes.